The Modbus RTU frame builders, response parsers and CRC routines in this class are hard to read and review. Locals have names like num, num2, num4, list2, list3, sourceArray and collection. In the multiple-registers builder the names even seem to swap roles. There is also leftover noise such as explicit generic arguments and redundant casts. I want these methods to read clearly, with names that say what each value holds. Every frame, CRC and parsed result must stay byte-for-byte the same, because PLCs on the wire depend on these exact bytes.

Right now each public read and write method polls with `for (int num = 0; num < DefaultTimeout; num++)`. The private helpers build frames out of locals whose names tell me nothing. In BuildReadRequest, `bytes` and `sourceArray` are really the start address and the point count. CreateWriteSingleRegisterFrame copies `slaveAddress` into `num` and the function code into `num2` for no reason. CreateWriteMultipleRegistersFrame is the worst case: `list` holds the register data and `collection` holds the frame, which is the reverse of what a reader expects. PackBits and both CRC16 overloads use `num`, `num2`, `num4` and `num5` for the accumulator, bit index and result bytes. The problem is purely readability, and this code encodes wire formats where a mistake is costly.

My plan is to rename rather than restructure. Loop counters become `i`. Byte arrays become `addressBytes`, `countBytes` and `valueBytes`. Packed payloads become `dataBytes`. In PackBits I'll use `packed` and `bit`, and in CRC16 `crc`, `high` and `low`. In the multiple-registers builder I'll name the payload `dataBytes` and the frame `list`, so it matches the other builders. I'm deliberately keeping the two CRC16 overloads separate rather than merging them. The comment says they must stay identical because builders call either one, and I'd rather not change which overload each builder reaches in a rename pass. Before renaming the polling counters to `i`, I still need to check that no loop body declares its own `i`.

I also want to drop some noise, but only where the meaning clearly doesn't change. Explicit generic arguments on Count, Skip, Take and ToList can go, since inference gives the same types. `list.ToArray().Concat(...)` becomes `list.Concat(...)`, which enumerates the same bytes. `Convert.ToInt32(response[2])` becomes an implicit widening from byte to int, and `Take(response[2])` relies on the same implicit conversion.

PackBits needs care. The old code casts `1 << num2` to byte before ORing, and the new code ORs the int and casts the result once. For bit positions 0 through 7 the two are identical. Past 8 bits, the old code masks the shifted bit to zero, while the new code sets a high bit that the final cast then discards. The low byte comes out the same either way, so the comment about extra items being lost still holds.

Some behaviours have to survive unchanged. `Convert.ToInt16(values.Count())` must still throw above 32767 values, and `Convert.ToByte(dataBytes.Count)` must still throw past 255 data bytes. Both are relied on so that the caller's catch sets Alarm, so I keep the Convert calls rather than switching to casts. The single-coil value still encodes as 0xFF then 0x00 for true and 0x00 0x00 for false. Empty CRC input still returns two zero bytes. The trailing-group logic in the multiple-coils builder, which re-takes `values.Count() % 8` items, stays as it is.

A test should pin the exact bytes of every frame builder before and after the change. That means read requests for each function code, single and multiple coil writes with 10 coils producing 2 data bytes, and single and multiple register writes. CRC16 should give the same result for an array and a list with equal contents. PackBits should turn true, false, true into 0x05. ParseBits should return 16 bits for a 2-byte payload, and ParseRegisters should turn 0x01 0x02 into 0x0102.